Entries in the saved-game load list give no visual feedback when the pointer moves over them. A hovered entry should take on a highlight colour and go back to its normal colour when the pointer leaves. Players can then see which save they are about to act on. A test should cover this.

The load-list test in SaveListTests already builds the list and checks the first entry's name and player text. It then clicks Loeschen on the second entry and confirms that alt.krok is gone. Nothing in it exercises pointer movement. The slot prefab probably has no background Image to recolour and nothing that reacts to pointer enter or exit. The prefab needs that Image, a colour changer holding the highlight colour, and an EventTrigger that routes PointerEnter and PointerExit to it. The test host also needs a way to move the simulated pointer. It has to send an exit to the previously hovered object before it sends an enter to the new one.

I am testing the actual colour on the second entry's Image rather than calling the handlers directly. That way the whole trigger wiring gets checked. I record the colour before hovering and assert that it differs while the pointer is over the entry. Then I hover the first entry, which makes the host send the exit, and assert that the original colour is back. This pins down that leaving the entry restores the colour exactly and does not just change it again. I do the hover checks before the delete click, while the second entry still exists.